The CLI layer now exposes the script, regulation and electrode-array enumerations under the monitoring command names: StartAcq, WakeUpOnTime, WakeUpOnDay, SleepFor, GoBackToLine, SendAnEmail, SelfPotential, FullwaveRecord, FullwaveSequence and so on. The UI still refers to the old members. The old names no longer match, so the application does not build, and the argument column of the monitoring script grid can no longer be produced. The grid should once again show the right argument text for every command: plain arguments, wake-up times, weekly schedules, sleep durations and fullwave settings.

The formatter switches on `script.TypeOfScript` and picks an argument string. Today it groups Seismic, Pointlog, SoftEvent, Unknown, nbETypeOfScript and Allnet as "return Arg1". Daily and Air format `ScheduleDate` as a time of day. Weekly builds a day name plus hh:mm. Periodic spells out days, hours and minutes. ProgramScr returns a literal "Program.scr". Fullwave builds the VP file name and sampling rate from `FullwaveConfig`. None of these member names exist in the CLI enumeration any more. Its members now mirror the monitoring commands, the same names the command-label switch elsewhere already uses, such as SleepFor, StopMonitoring and LoadFromFtpServer.

I map each formatting branch onto the command that carries that kind of argument. The commands that store a plain argument in `Arg1` return it unchanged. Those are StartSequenceAcq, StartAcq, GoBackToLine (the target line), SendAnEmail (the address), ForceMemoryTransfer, LoadFromFtpServer, ExploreFromPcByWifi, StopMonitoring and SelfPotential. WakeUpOnTime takes the seconds-since-midnight formatting. WakeUpOnDay takes the weekly day-plus-time logic, with its Monday-based day index left as it is. SleepFor takes the duration wording. FullwaveRecord and FullwaveSequence share the fullwave description. I am not inventing a new case for "Program.scr", because no member corresponds to it. I could keep a fallback that tries to guess old meanings, but renaming the cases is simpler and keeps the formatter in step with the label switch.

Some edge cases need care. Any member that is not listed still falls to the default and shows an empty string. That now includes anything that used to hit ProgramScr, so I need to check that no remaining command expects the "Program.scr" text. The time and duration logic itself does not change. The seconds are dropped, and a count of 0 or 1 takes the singular word.

The same renaming runs through the other files. The label switch moves from RepeatFrom, MailTo and Sp to GoBackToLine, SendAnEmail and SelfPotential. ETypeReg members become VabRegulated, IabRegulated, SetFixedVab, SetFixedIab and ExternalDc. EElArray members move to upper-case forms such as DIPOLE_DIPOLE and GRADIANT in the array-name and array-image converters. Any other code or XAML that names these members still needs a look. For tests, I would pin down the following cases. WakeUpOnTime with 30600 gives "08:30". SleepFor with 93780 gives a duration of 1 day, 2 hours and 3 minutes, using the singular word for the day. GoBackToLine returns its `Arg1`. Both fullwave types produce the same "VP(usn)-…" string. An unlisted type returns "".